Typing a number too long for an int, such as 99999999999, into the image scale dialog's Width box and tapping Ok fails instead of going through with a value. Ok should always close the dialog and report options, and tests should cover this and the not-allowed-characters input filter called directly.

Today the Ok handler in ShowImageScaleDialog calls int.Parse on each box. An empty box or an overlong number like 99999999999 throws, so the handler never reaches the callback. I am switching to int.TryParse so anything that does not parse becomes 0, the same value an explicit 0 already passes through. I am also using Dismiss instead of Hide, so the dialog does not linger after Ok. In this test file I add a third run that types 99999999999 into "Width (1000)", taps Ok and expects chosen[2] to be (0, 0). That shows the handler still fires and that width and height both fall back to 0.

I also want the input filter checked outside the typing path. So I call InputFilterNotAllowedChars("_<>").FilterFormatted directly on a whole "a_b" chunk with a null dest, and expect an empty string back. That probably means the chunk is rejected rather than passed through, and it pins that a null dest does not throw.